In the DB backup/restore version check, the two indices that locate the dots in the build version string are named `sintedBuildVersion1` and `sintedBuildVersion2`. It is unclear what those names mean, which makes the parsing hard to follow. They should be renamed so they plainly say what they hold. Behaviour must stay exactly the same.

The code reads the software DB version from `buildVersion`. It takes the index of the first "." and parses the text before it as the prefix. Then it looks for the next "." starting one past the first, and parses the text between the two dots as the suffix. The two index variables have the unclear names `sintedBuildVersion1` and `sintedBuildVersion2`. That makes the Substring arithmetic (start at first+1, length second−first−1) harder to check against the comment above it, which describes taking 12 and 34 from the dot-separated text.

I'm only renaming the two locals to `firstDotIndex` and `secondDotIndex`. I'm not restructuring the parse, for example with Split, because that could change how a missing dot or extra segment behaves. The comment says a missing dot makes Substring throw, and the catch turns that into a version error. That path has to stay the same. Since these are locals, nothing else in the file should need updating. Existing tests covering a valid version, a missing first dot and a missing second dot should still pass unchanged.